In the loop that reads string rows into the string dictionary, the locale id read from each row sits in a variable named li_Lcid2. It looks almost the same as the requested li_Lcid, which makes the culture-matching check hard to read and easy to get wrong. The variable should get a name that says it is the row's locale, with behaviour left exactly as it is.

For each row, the loop calls CreateStringFromReader and gets back an index, a locale id and optional string info. It adds the string and any info to ak_StringDictionary under that index and locale. Then it sets lb_AppearsInGivenCulture when the index equals ai_Id, the string is non-null, and the row's locale equals li_Lcid or li_TryingSubCulture, or li_Lcid is cli_WildcardSub. The trouble is that the out variable is called li_Lcid2. In that condition it sits next to li_Lcid, and the reader has to keep checking which one is the requested culture and which one came from the row.

I am renaming it to li_ReadLcid everywhere in that block: the declaration, the out argument, the Add and AddInfo calls, and both comparisons in the condition. I am not reworking the condition itself. The clause li_Lcid == cli_WildcardSub reads oddly beside the others, but changing it would change behaviour, and this is only a rename. The variable is local to the block, so nothing outside it changes. A test would confirm that lb_AppearsInGivenCulture and the dictionary contents are the same as before for exact-culture, sub-culture and wildcard requests.